Creating several instances of the hiscore definition repository in one process makes them share repository directories. The second instance searches the first one's description database folders as well as its own, and the list keeps growing. Looking up a game description through its "sameas" parent can also wipe out a description that was already found, because a failed parent lookup replaces it. Finally, zip repositories are opened for reading and never closed, so the files stay locked. Each instance should keep its own directories, fallbacks should not destroy found results, and zip files should be released.

Today REPOSITORY_DIRS is a static list. The setup code appends descriptionDB, its REPOSITORY_ONGOING subfolder and its parent to that list whenever an instance is configured. The comment there admits that entries build up across instances and that only duplicate results get filtered. So an instance pointed at one database still searches folders that belonged to earlier instances, and the list grows on every construction. I am making the field an instance member so each object starts with an empty list. That is simpler and more correct than clearing the shared list or deduplicating the paths. With the field per instance the comment is no longer true, so it goes.

In _getGameDescription, when a sameas parent exists and has not been tried yet, the code assigns the recursive call's return value to result. If the parent yields null or an empty string, whatever result held before is lost. The method probably returns result after this block, so it would return nothing even though a description was found earlier. Putting the parent's answer in its own local and returning it only when it is non-empty keeps the earlier value. The cycle guard through tried is unchanged.

Both zip scans iterate ZipFile.OpenRead(repository).Entries directly and never dispose the archive. That leaks a file handle every time, and on Windows it locks the zip until finalization. A using declaration on the archive disposes it when the enclosing block exits, including on an early return from inside the loop. The first-match-wins early exit in the file lookup therefore still closes the archive. Related handle cleanup in other files, such as opening the DTD read-only, belongs to the same effort, but this file only needs the two zip sites.

For tests, I want to build two instances with different description databases and assert that the second does not find entries that exist only in the first. Another test should delete or rename a zip repository right after a lookup and check that it is not locked. A third should cover a game whose sameas parent has no description, and make sure a description found before the parent check still comes back.